The main window's startup is incomplete. After the plug-ins register their tools, nothing builds the status panels, the tabbed views, the languages and toolbars menus or the version resources. Nothing refreshes the drawing-aids state or the UI either. Once the window is shown, the library viewer's pipe is not started and the title is not set. The document tree, catalogue, undo and redo panes are not docked. Creating, closing or switching documents does not refresh the menus, toolbars or title. The window should come up complete and stay in step with the documents.

The partial MDIParent class already wires up the undo and redo list boxes and sets up the library's catalogue pane. The other partials supply the tool lookup, the exception handlers and the tool-menu map. What is missing is the set of initialization steps that the startup sequence probably calls: the UI work after the plug-ins register their tools, the work after the window is shown, creating the document viewer, docking the panes, and subscribing to document events. The helpers these steps lean on, such as CreateStatusPanels, InitTabbedMdi, BuildToolbarsMenu, StartPipeListener and UpdateTitleBar, still need a look to confirm they exist with these names.

I am splitting the work by timing rather than folding it into one method. Menus built from tools need the plug-ins to have registered first. The pipe listener and the title need a shown window. So InitializeUI and PostInitializeUI stay separate. The document viewer has to exist before InitializePlugInWindows adds it to the first dock area, _dockManager.DockAreas[0], next to _catalog and the two group boxes. That ordering belongs in the caller, and I still need to check that the caller respects it. It also assumes at least one dock area exists.

The document events go on the static DocManager through lambdas. Created and closed documents refresh the UI, and a change of active document refreshes only the title. A test should open, close and switch documents and check that the menu state and the title follow each change. It should also check that the four panes appear in the first dock area under their keys.